Clean up the emission calculation code in the Vlaanderen namespace. getEmissionResult copies its year parameter into a redundant local before looking up wind speeds. Elsewhere, numeric returns use casts to double that add nothing. Remove this clutter so the code is easier to read, with no change in behaviour or results.

In getEmissionResult, the local outyear is declared as 0, assigned from year, and then used only once, in WindSpeed.getWindspeedList(outyear). I can pass year straight to that call and drop the local. Nothing else reads outyear, and year is never reassigned, so the value passed stays the same. Separately, one method ends with return (double)result. The dilution factor code returns (double)0 when d2c is 0, before it would divide by d2c. Both methods presumably return double, so the compiler already converts implicitly.

I need to confirm those return types. If result is an int and the method returns double, removing the cast changes nothing. If a method returned object or a generic type, the boxed type would differ, so I'll check the signatures before removing the casts. The d2c == 0 guard keeps its condition and still returns zero. A regression test should compare getEmissionResult output for a fixed year and fixed factors before and after the cleanup, including a case where d2c is 0.